The SharedCollectionLoadTypes enum now uses a new set of names: LargeLoadInAdvance, LargeOnDemandUpdateIfPossible and SmallStatic. clsUbytovaniSmlouvaDodatek still refers to the old values, LoadAll and LoadOnDemand. It has to move to the new names and keep its load behaviour: an empty first load, then loading rows on demand. It should also match its sibling clsUbytovaniSmlouva.

GetLoadParams sets defaults for the dodatky table: the full-table and TOP 0 initial queries, the primary key "ID", the "Hotel" connection, and LoadAll. It then calls UpravLoadParams last. That override swaps in a "WHERE 0=1" initial query and LoadOnDemand, so the object starts empty and fetches rows as needed. The load types are being renamed across the model classes. clsUbytovaniSmlouva, the parent contract class, is moving to LargeLoadInAdvance as its default and LargeOnDemandUpdateIfPossible in its override. The addendum class should mirror it exactly, so the two keep behaving alike.

I map by role rather than just renaming each old value. The default becomes LargeLoadInAdvance. The override that actually takes effect becomes LargeOnDemandUpdateIfPossible, which is the on-demand choice for large tables. SmallStatic is for small reference tables like rooms, so it does not fit here. The XML comment names the setting that the override replaces, so it has to change to LargeLoadInAdvance as well. The queries and call order stay the same. I should grep for any other uses of the old enum names that still need updating. A test should check that after GetLoadParams the effective load type is LargeOnDemandUpdateIfPossible and the initial query still returns no rows.